Pressing Escape in a dialog should press its Abbrechen button and close the dialog once. Today this works only for the Abbrechen button the dialog base class creates itself. Dialogs and forms whose designer places its own Abbrechen button ignore Escape, which is inconsistent for users.

Today the dialog base class wires Escape in its own setup. It sets CancelButton to its own pbEsc and then resets pbEsc.DialogResult to None, because Windows Forms gives the cancel button a Cancel result and the button's class already ends the dialog on its click. That ties Escape to the one pbEsc instance the base class creates. Any other clsGlobalPbDlgEsc on a form, including one a designer places, never becomes the cancel button. I want the button class to register itself instead. In OnCreateControl it looks up its form and, only when that form has no CancelButton yet, makes itself the cancel button and resets its DialogResult to None again. The dialog base then keeps only AcceptButton = pbOk.

A few edge cases follow from this. A form that sets its own CancelButton keeps it. With several Abbrechen buttons on one form, the first one created wins. DialogResult must stay None after the assignment, otherwise Windows Forms closes the dialog and the class's click handler ends it a second time. A test should open dlgVersionen, send Escape through ProcessDialogKey, and pin down two things: the dialog ends with a result other than None, and pbEsc receives exactly one click action.